The Baidu V4 keyword request builders decide whether to send "pause" by checking PauseStatus against a bare literal 1. Other code states the same yes/no meaning through an enum. The check should name that meaning, and the requests should stay exactly as they are now.

In the two keyword JSON builders, the "pause" field, lowercased from keyword.Pause, is appended only when keyword.PauseStatus == 1. Any other value leaves pause out of the request, so an update does not touch the remote paused state. The literal 1 hides that PauseStatus is a yes/no flag. The same magic number is repeated across the plan, unit, creative and keyword mappers for baiduV3, baiduV4, sogou and shenma. I'm replacing it everywhere with (int)WhetherType.TYPE_YES, so the whole set reads consistently.

Behaviour only stays the same if WhetherType.TYPE_YES really is 1. I still need to check that against the enum definition, and check that this file imports its namespace. I'm keeping the int cast and leaving PauseStatus's type alone, because changing the property would spread into callers.

A test should pin down that PauseStatus 1 emits ",\"pause\":true" or ",\"pause\":false". It should also pin down that 0 or any other value omits the field in both builders.